The old improvement fee rate for this tractor-trailer case is looked up at the vehicle's maximum registered weight, while the recorded rate key names the old weight. The reported rate should come from the old weight, so it matches its key and the calculation is correct.

In this branch the code first stores OLD_IMPROVEMENT_FEE_RATE_KEY, a string built from the jurisdiction, FeeTypes.IF, VehicleTypes.TT, CarrierTypes.ALL, CommadityClasses.A, the fee computation date and oldWeight. It then calls getFeeRate with the same arguments except the weight, which is maximumRegisteredWeight. The comment above the call even admits the mismatch. As a result, OLD_IMPROVEMENT_FEE_RATE and the later use of improveFeeRate when it is above zero reflect the current maximum weight instead of the old one. The hand-calc output then contradicts its own key, and the old-versus-new fee comparison is probably wrong.

The fix is to pass oldWeight to getFeeRate and to reword the comment. I am not changing the key to use maximumRegisteredWeight, because this block is the "old" improvement fee and oldWeight is the weight it means. A test should use a vehicle whose oldWeight and maximumRegisteredWeight fall into different rate brackets. It should check that OLD_IMPROVEMENT_FEE_RATE equals the rate for oldWeight. It should also check the case where oldWeight gives a rate of zero, which skips the block guarded by improveFeeRate > 0.